Folders and files that the sidekick prepares currently get full control for every account on the machine, including guest accounts. Access should be limited to the local Users group and the privileged built-in groups. Anonymous and guest sessions should no longer be able to read or change the sidekick's data.

The folder and file paths both call AddDirectorySecurity or AddFileSecurity with the well-known SID S-1-1-0, which is Everyone, and grant FileSystemRights.FullControl with Allow. AccountNames also lists S-1-5-32-546, the built-in Guests group, next to Users (545), Power Users (547) and Administrators (544). Between them, these grants reach well past the interactive users who actually run the tool. I want the widest grant to be the built-in Users group. Any real logged-on user still has access, but Everyone and Guests no longer do.

The smallest fix is to use S-1-5-32-545 in both calls and drop 546 from AccountNames. I keep the numeric SIDs and do not switch to group names, because names are localized and SIDs are not. The rest of AccountNames, 545, 547 and 544, stays as it is. I still need to check where AccountNames is used, probably a loop over these groups, so that nothing depends on its length or order. Existing installs keep their old Everyone entries unless something removes them, so I also need to look at whether stale rules should be cleaned up. A test should create a folder and a file, run both paths, and check that the resulting ACL has a FullControl Allow rule for the Users SID. It should also check that the ACL has no rule added for Everyone or Guests.